The status and progress column getters in the sync views have redundant casts. The description lookups cast to DescriptionAttribute after `.Cast<DescriptionAttribute>().Single()` already returns that type, either with a C-style cast or with `as`. The percentage calculations also cast the divisor to decimal when the dividend is already decimal. These casts add noise and IDE warnings to long expressions. The wanted result is the same displayed text and percentages with the redundant casts gone.

Each description getter takes the status enum's type, calls `GetMember` with the value's name, filters to members that carry a DescriptionAttribute, takes `First()`, then `Cast<DescriptionAttribute>().Single()` and reads `.Description`. The leading `(DescriptionAttribute)` looks as if it applies to the `GetType()` result. Because member access binds tighter than a cast, it actually applies to the whole chain's result, which is already a DescriptionAttribute, so it does nothing. The sibling view does the same thing with a trailing `as System.ComponentModel.DescriptionAttribute`, which I drop there too. I keep the `.Cast<>().Single()` itself, since it supplies the type. The existing comment still holds: `First()` and `Single()` throw when a status member has no DescriptionAttribute, and the `TableSyncStatus.None` blank-cell branch stays as it is.

In the percentage code the numerator is already cast to decimal. Dividing a decimal by `terminalTotalCount` or `tableCount` promotes the divisor implicitly, provided it is an integral type. I need to confirm that, because a double would not convert implicitly and the code would no longer compile. The `!= 0` guards and the "N2" formatting are untouched, so no rounding or division-by-zero behaviour changes. Nothing else should need to change. A test should check that the status cells still show each enum's description and that a partly synced table still formats to the same two-decimal percentage.